The font override helper ignores its arguments. No matter which family name or asset path a caller passes, it always replaces MONOSPACE with the bundled SF Pro Text Regular file. The names show up only in the failure log. Callers should be able to pick which built-in typeface to replace and which asset font to replace it with, so the helper can be reused for other fonts.

Right now the try block hardcodes the field name "MONOSPACE" and the asset path "fonts/SF-Pro-Text-Regular.otf". The comment there admits that the two name parameters appear only in the failure log message. So defaultFontNameToOverride and customFontFileNameInAssets are effectively decorative. My plan is to get the field name from defaultFontNameToOverride by upper-casing it with ToUpperInvariant. Android names its static Typeface fields after the family in capitals (MONOSPACE, SERIF, SANS_SERIF). Using the invariant culture avoids locale surprises such as the Turkish dotted i. The asset path will simply be customFontFileNameInAssets. I'm not adding a lookup table, because the naming rule already covers it. The file header comment also needs to describe the general behaviour instead of MONOSPACE only.

Edge cases: a family like "sans-serif" upper-cases to "SANS-SERIF", which isn't a field name. GetDeclaredField will fail for that, and the existing catch logs it, so callers must pass the field-style name. A wrong asset path also fails inside CreateFromAsset and gets logged. Existing callers probably already pass "monospace" and the SF Pro path, but I should check them. A test should confirm that passing "serif" replaces Typeface.SERIF with the given asset, and that a bad name is logged without crashing.